Some names in the follower script are misspelled or misleading, and that makes the capture logic hard to follow. The gravity-cutoff method is spelled "garvity" and invoked by that string. In the collision handler, the two power values are called "old" and "new", and the other follower is called "Red_smi". These names say nothing about whose power is being compared. Rename them so the code reads correctly, with behaviour left exactly as it is.

Smi_Control schedules the gravity cutoff with Invoke("garvity", 0.8f), a typo that also names only the subject, not the action. The method sets rb2D.gravityScale to 0 so steering can take over. Invoke resolves the method by its string name, so the method and the string must be renamed together. If they fall out of step, Invoke fails only at runtime and does not break the compile. I'll call it gravity_off, which says what it does. It is probably worth a quick search to confirm nothing else invokes "garvity" by string.

In OnCollision, "old_power" is this follower's effective power: its leader's power, less 500 if the follower is more than power_radie+5 from that leader. "new_power" is the same figure for the colliding follower's leader, with the distance measured from this follower's position. "Red_smi" is just the other follower, with no team colour implied. Renaming these to my_power, other_power and other_smi makes the strict "my_power > other_power" test read as "I take the other one only if strictly stronger", so a tie still captures nothing. The arithmetic, the 500 penalty and the comparison stay unchanged. A test should pin down that gravity still drops to zero after 0.8 seconds, and that capture happens only on strictly greater effective power. Both are behaviours a rename must not alter.